The Server Explorer test for the "server files" root node never touches the real report service. It runs against a hand-built SOAP reply on a throwaway listener. Pointed at the example web site under Mono, the real service fails in several ways. It does not resolve the site's configured report folder when that folder is given as a relative path. It misses the .rptx reports. It returns paths with '/' separators instead of the '\' paths the client expects. I want the root node to list the example site's reports when it asks a machine for them, and a test that proves this end to end.

Today the test builds a ReportManagerResponse by hand, holding one folder and one report. It serialises that into a ListChildObjectsResponse envelope and serves it once from an HttpListener on localhost:80. It then checks that ServerFilesNode.CreateChildren turns the reply into a folder node and a report node. The client-side parsing is covered that way, but the real report service is never called. Nothing checks what that service actually returns for examples/WebSite, and under Mono that is exactly where things break.

The service has three faults. First, it uses RootDirectory as given. When web.config gives rootDirectory relative to the folder the site runs in, the prefix check against the full paths returned by the directory listing cannot line up. Second, it asks for "*.rpt". On Windows that pattern also matches .rptx, because a three-letter extension pattern matches its longer forms, but Mono does not, so the example's .rptx reports vanish. Third, it strips the root directory with Substring but keeps the host's separator. On Mono the relative path comes back with '/', while the code right after it insists on a leading '\' so callers can tell Windows paths from UNIX ones. I will run RootDirectory through Path.GetFullPath, widen the pattern to "*.rpt*", and replace Path.DirectorySeparatorChar with '\\' after the Substring. The wider pattern also picks up any other file whose extension merely starts with rpt. That is probably acceptable for a report folder, but it is worth knowing.

For the test I would rather run the real site than keep extending the fake, because the fake is what hid these bugs. WebSiteFixture already hosts examples/WebSite through XspHost for the Web* tests, but it always picks a free port. Server Explorer asks a machine by name with no port, so the client will call the default HTTP port. I therefore need the fixture on port 80. I will unseal WebSiteFixture and add a protected constructor that takes a fixed port, with 0 meaning a free one. The public parameterless constructor chains to it with 0, so existing users keep their behaviour. A small subclass, WebSiteOnPort80, passes 80, and the test class takes it as an IClassFixture. Binding port 80 probably needs the right to do so on the test machine. I accept that because the client offers no way to name another port.

The fixture binds to 127.0.0.1, so the NodeSite gets "127.0.0.1" rather than "localhost". The expected WebServiceUrl becomes http://127.0.0.1:80/FenraBexWebServices2005/ServerFileReportService.asmx, which is how the service reports its own address as far as I can tell. I still need to confirm where that value is built.

The test should pin down four things. The root lists exactly the reports in the site's report folder. The reports are Orders.rptx and OrdersOver.rptx, both relative and with a leading backslash. There are no folder nodes. The first report carries the service URL. The order the service returns children in is not something I want to depend on, so I sort by Label before comparing. Casting every child to ServerFileReportNode makes a stray folder node fail the test loudly. Comparing ReportPath rather than Label checks the '\' separator directly. The test needs System.Linq for the Cast, OrderBy and Select.

I also need to check that the Web* tests sharing WebSiteFixture still get a free port from the parameterless constructor. Running this class in the "WinForms" collection should keep it from overlapping other GUI-bound tests. Any other test that wants port 80 at the same time would still clash, so I should look for one.